The ValueTuple create and split helpers refer to `System.ValueTuple` without qualification. Any project that declares its own `System` namespace or type would make these bodies resolve to the wrong symbol and fail to compile. Every reference should bind to the real framework type.

The create method in this namespace builds a `System.ValueTuple<T1, T2, T3>` from the three values it gets through `CreateDefault`. The `Split` method copies its input into a local of type `System.ValueTuple<T3, T2, T1>`. Both names are resolved relative to the enclosing `_CoreLibBasics_` namespace, so a nested or imported `System` could shadow the framework one. The parameter signatures already use `global::System.ValueTuple`, so only the method bodies are inconsistent. I'll prefix those references with `global::` rather than add a using alias, since an alias could itself be shadowed and would not match the signatures.

The same fix belongs in the sibling arities, 2 through 8 items, and in the non-Advanced create helpers, where `RuntimeHelpers.EnsureSufficientExecutionStack` also needs qualifying. The argument order and the Item mapping must not change. A test should compile these helpers next to a user-defined `System` namespace and check that Create and Split round-trip values in the right slots.